When the main platform's machine starts and then stops quickly, or stops and restarts, the pipe organs can end up in the wrong state. The staggered start and stop sequences overlap, and a gear can be left spinning or left stopped. The organs should always follow the machine's latest state.

Right now Update reads MachineIsActive each frame. When it changes, SetActiveGradual starts either startGears or the matching stop coroutine. Each sequence runs over a few seconds, stepping bronze, silver and gold one second apart, or the reverse. pipeOrganActive stops the same change from launching twice. It does nothing about an older sequence that is still running when the state flips. The two coroutines then interleave their SetActiveObject calls, and whichever finishes last decides how each organ ends up. That can leave an organ spinning after the machine has stopped.

The simplest fix is to call StopAllCoroutines at the top of SetActiveGradual, before starting the new sequence. That works as long as this component runs no other coroutines, which I should confirm. Keeping a handle to the running coroutine would also work but adds state for no gain. Organs already toggled by the cancelled sequence stay as they are until the new sequence reaches them. A test should flip the machine state mid-sequence and check that all three Spin components end up matching the final state. I'll also update the header comment.